In the sign-up flow, the OK button of the secret-question popup can be tapped before two different questions are picked and both answers are filled in. OK should do nothing until then: the popup stays open and nothing crashes.

The popup's code-behind already decides when OK is usable: it sets okayButton.IsEnabled only when Answer1 and Answer2 are non-blank and Question1 and Question2 hold different items. But OK runs the view model's CloseWindow through a bound Command. A bound command drives the button's enabled state itself, so OK is probably enabled from the start, and an early tap runs CloseWindow with incomplete answers. I plan to drop the command binding and wire a Clicked handler in the code-behind that executes CloseWindow. That way only the existing enable logic gates OK. I am not adding CanExecute to the view model, which would repeat the same checks in a second place. The XAML binding still needs a check and a switch to the Clicked event.

The test helper PickQuestions currently taps okay.Command, and that path goes away. I will change it to mark the log, call SendClicked on okay, and wait for the "SignUp" screen. Before anything is answered, it should click okayButton right after the popup opens. Then it asserts that TopPage is still the same popup and that no line in app.Lines starts with "UNHANDLED: ".